The UI controller class is hard to read because of noise that does nothing. It imports System.Diagnostics only to then spell out UnityEngine.Debug everywhere. It fully qualifies UnityEngine.UI.Image and UnityEngine.SceneManagement.SceneManager for no clear reason. It casts ints to float before comparing them with float slider bounds, and it sets locals to throwaway values before assigning them. Null and string checks are written as negated equality. I want this tidied into plain, idiomatic C# with exactly the same runtime behaviour, so later changes to menus, shop and gift logic are easier to review.

The class currently imports System.Diagnostics, and it looks like the only use of that namespace is that it would clash with Unity's Debug. Every log call is therefore written as UnityEngine.Debug.Log, including the cheater-detected message, the skin purchase, the gift and double-gift messages and the free-gift click. If I drop the System.Diagnostics import, the ambiguity goes away and each of these can be plain Debug.Log. Before I do that, I need to check that nothing else in the file relies on that namespace, such as Stopwatch or Process. If something does, the import has to stay.

Image is written as UnityEngine.UI.Image in the field lastBtnCharacterImage, in SetCharacter, in EnableImage's parameter and in the toggle sprite setter. The same file uses Text, InputField and Button unqualified, so UnityEngine.UI is clearly imported. It is unclear why Image was qualified. I still need to confirm that no other imported namespace exposes an Image type, because that would make the short name ambiguous. SceneManager.LoadScene in the bonus-level enter and leave methods is also fully qualified. Shortening it only works if UnityEngine.SceneManagement is imported, and that needs a look at the using block.

The rest is local simplification. In the world-size initialisation, lChunkSpawnDistance is compared with sliderWorldSize.minValue and maxValue. C# already promotes the int to float for that comparison, so the explicit (float) casts add nothing. Both ChangePremiumBlockCount overloads declare amount as 1 and price as 0, then overwrite both from int.Parse before any read. Declaring each at its parse is equivalent. The same applies to btn_Block in the block-restoring loop, which starts as null and is assigned straight away. In AddPremiumBlockCount and that same loop, btn_Block is already a Transform, so btn_Block.transform.Find is just btn_Block.Find.

For the negated comparisons, I rewrite !(img == null) as img != null, and do the same for btn_Toggle. Both forms go through Unity's overloaded Object equality, so destroyed-object handling does not change. The text-count check !(txt_Count.text == string.Empty) && !(txt_Count.text == "0") becomes two != comparisons. String inequality is defined as the negation of equality, so this is the same test. In EnableImage, ((!enable) ? 0f : 1f) flips to enable ? 1f : 0f, which gives the same alpha in both cases.

I am deliberately not touching anything behavioural. The int.Parse calls on UI text still throw on non-numeric input, and the logic around gifts, ObscuredPrefs and ads stays as it is. Mixing a cleanup with fixes would make both harder to review, and this pass should stay purely mechanical. I am also not restructuring the repeated transform.Find chains. They are fragile, but changing them would alter lookup semantics.

There is no real logic to unit-test here. The check is that the project compiles with no ambiguous-reference errors for Debug, Image or SceneManager. After that, a quick manual pass should confirm that the world-size slider still clamps on first launch and that premium block totals still update on +/- and on typed input. It should also confirm that the toggle icon swaps, that hidden images go fully transparent, and that the bonus level loads scene 0 both ways. A grep of the file for remaining fully qualified UnityEngine.Debug or UnityEngine.UI.Image would catch any spots I miss.